Special prices (the pm_spPrice rows) only show up as active when the till's Windows culture happens to format dates and times the same way the stored startDate, endDate, startTime and endTime columns do. The stored values use ISO text such as yyyy-MM-dd HH:mm:ss and HH:mm:ss. On a machine with a different regional setting, like slash dates or a 12-hour AM/PM clock, current promotions go missing or the wrong ones match. The active-window lookups should find the right special prices on any machine, whatever its regional settings.

Every special-price lookup in this DAL builds its SQL the same way. It takes `DateTime.Now.Date` as a DateTime and `DateTime.Now.ToLongTimeString()` as the time, then drops both into a `string.Format` query. The comparisons against startDate/endDate and startTime/endTime are plain text comparisons. So the date is rendered with the current culture's default DateTime format, and the time with its long-time pattern. The existing comment says this outright: the stored columns must use the same formats as the machine's culture. The columns actually hold ISO text, so the lookups only work on a culture that happens to produce that shape. On a machine with a 12-hour clock, "2:05:00 PM" compares badly against "14:00:00". A dd/MM/yyyy date breaks the ordering entirely.

Changing what is stored to match each machine is not practical, because the data is shared and the culture varies. The fix belongs on the query side. I will format both values explicitly with `CultureInfo.InvariantCulture`. The date becomes "yyyy-MM-dd HH:mm:ss", taken from `.Date`, so its time part is 00:00:00. The time becomes "HH:mm:ss". Both are zero-padded and 24-hour, so lexical order matches chronological order, and the inclusive `<=`/`>=` bounds behave as the comment describes. I will update that comment to name the ISO forms instead of the machine culture, and add `using System.Globalization`.

The same pair of lines appears in getPmSpPriceList, getPmSpPriceListBySptype and getPmSpPriceByProduct, plus the productno lookup at the top. All four need the identical change, or one path would still depend on the culture. Other DAL classes that compare date text in SQL may follow the same pattern and probably deserve a look, but this file covers the special-price queries.

One edge case comes from passing the date with a midnight time component. If a row stored endDate as bare "yyyy-MM-dd", that string would sort before "yyyy-MM-dd 00:00:00", and the price would drop out on its last day. So this relies on the columns holding the full "yyyy-MM-dd HH:mm:ss" form, which is what the updated comment states. A startDate in the full form at midnight compares equal on the first day, so that day is included. For times, an endTime of "23:59:59" covers the end of the day correctly once both sides are 24-hour text.

A test should pin down the culture independence. It should run the lookups with the thread culture set to something with a different date order and an AM/PM long time. Seed a row whose window brackets the current date and time, and assert that it comes back. Seed another whose time window has just ended, and assert that it does not. Boundary rows where startDate equals today at midnight should also be included, since both comparisons are inclusive.